The background drawing in SiteSurface names its two radial glow brushes after colours they don't have. The one called "teal" is an amber tone. The one called "gold" is blue in one variant. Anyone tuning the background gets misled. The names should describe what each glow is, so the code reads correctly. Rendering must stay exactly the same.

Right now the method builds two RadialGradientBrush glows over the near-black base fill. The first is centred at (.15, .15) with colour 164, 112, 32 and an alpha of 76 or 68 depending on multiTool. That is a warm amber, yet the variable is called teal. The second is centred at (.94, .94). It uses 157, 111, 41 in the multi-tool variant and 41, 99, 174 otherwise, so "gold" is only roughly true for one variant and wrong for the other. The comments already describe the glows by position, not colour, so the names are the only thing that disagrees.

I'm naming them by position, topLeftGlow and bottomRightGlow. A colour-based name breaks as soon as a variant or theme changes the colour, while the positions are fixed by the Center and GradientOrigin values. Colours, alphas, radii, draw order and the frozen DrawingBrush all stay as they are, so the output doesn't change. These are locals, so nothing outside the method refers to them. A test only needs to confirm the brush still renders the same in both multiTool states.